The trace recorder's Add method names its trace-id parameter m_traceCounter. That is a field-style name on an argument, and it misleads readers into thinking it is instance state. Along with similar naming cleanup elsewhere, the parameter should carry a plain name that says it is the trace id, with no change in behaviour.

Add takes a sender, a ulong, a MessageDest target and the serialized bytes. It returns early unless the editor is running with RecordTraces on. Otherwise it appends a TraceEntry whose TraceId is set from that ulong. The parameter is called m_traceCounter. The m_ prefix reads as a member field, and "counter" suggests the method keeps or bumps a count, when it only copies the value into TraceId. I'm renaming it to traceId so it matches the property it fills. It belongs to the same pass that renames IsRemotePredicted, N and box in the predictive state class.

This is a pure rename, so callers passing the argument by position are unaffected. Any caller using the named argument m_traceCounter: would break, so I still need to search for that. No behaviour changes, and the existing tests should pass as they are. The one thing worth pinning down is that the id passed in ends up as TraceId on the recorded entry.